The RALRIVEL view models don't build cleanly. Inside RALRIVEL.ViewModels, the unqualified name `Interfaces.` in constructor parameters resolves to the wrong namespace, or is ambiguous, for types like IDialogProvider, IThemeManager and IAppContext. The project should compile again, with these types resolving to the intended top-level Interfaces namespace.

In FacebookNonAuthPageViewModel, the constructor takes Interfaces.IDialogProvider, Interfaces.IThemeManager and Interfaces.IAppContext and passes them on to the base constructor. Because the class sits in RALRIVEL.ViewModels, C# looks in enclosing namespaces first, so `Interfaces` binds to RALRIVEL.Interfaces rather than the root Interfaces namespace. That namespace probably doesn't hold these types, which gives a compile error or a mismatch with the base signature. I could add a using alias or rename namespaces, but sibling view models are getting the same fix. Prefixing each reference with global:: pins the exact root namespace without touching resolution anywhere else in the file.

The file also has a using DraviRia.Utility directive. It's probably unneeded, or the namespace no longer exists, so I'm dropping it. DalsaNor.Interfaces.IAnalyticsReport stays fully qualified as it is. Other view models and the base class need the same treatment. A clean build of the project is the main check, and resolving this view model through its factory confirms the injected types still match.